The hierarchical list of paragraph financing entries has no test. It should show only the newest version of each entry, meaning the rows that share one constant identifier, as a top-level row, with the older versions as child rows under it. Chapters already have a test of this kind. Without one for paragraphs, a change to the query or to the relation could quietly surface outdated entries or lose the history beneath them. A regression test should fix this behaviour in place for paragraphs too.

The chapter test above this spot already covers the pattern for `RozdzialyHierarchicznie`. It checks that there is a single top-level row and a single child row. `DBFinansowanieParagrafu.PodajParagrafyHierarchicznie` should follow the same pattern, with versions grouped by `fp_ConstID` and ordered by `fp_DataOd`. Nothing checks that yet. I want the same kind of test for paragraphs, reading the relation named `ParagrafyHierarchicznie`.

This test class builds a minimal schema by hand rather than running migrations. So I create `ad_FinansowanieParagrafu` with the columns the query probably reads: `fp_ConstID`, `fp_Symbol`, `fp_DataOd`, `fp_Rozp_ID`, `fp_Typ_slo_ID` and `fp_WystepujeWTypieJednostki`. I also create `ad_Slownik`, because the query likely joins the type dictionary. `fp_Typ_slo_ID` is left NULL. If that join turns out to be inner, the test will expose it, which is useful. I am assuming `ad_Rozporzadzenie` already comes from the class setup, since I insert a regulation into it, but that needs a check. The meaning of the value 6 in `fp_WystepujeWTypieJednostki` is unclear to me. I set it to a nonzero value so the rows are not filtered out by unit type. `Guid.Empty` as the argument probably means no type filter.

The data is two rows with the same const ID: one dated 2010-01-01 and one dated 2020-01-01. The test should pin down three things. There is exactly one top-level row. That row's `fp_ID` is the newer version, not just any row of the group. It has exactly one child row in `ParagrafyHierarchicznie`, which is the older version.